In the country sync and login-time country loading code, the loop variables are named `i` and the fetched list is called `country`. A singular name holds a list and a generic counter name holds a country object, so these loops are harder to read and review than they should be. Rename them to say what they hold. The behaviour of the sync and login paths must stay exactly the same.

There are two loops to fix. In the first, the server's `data.Result` is iterated with `i`. For each entry it looks up the local row with `GetById`, copies over `IsSelected` and `IsLanguageShow` if a row exists, then calls `DeleteCountry` and `AddCountry`. In the second, `HttpClient.GetJson<List<Country>>("/Account/Countries")` goes into a variable named `country` and is walked with `i`. Each item is added. When its `CountryLanguages` count is greater than 1, `IsLanguageShow` is set and the item is added again. Every language is then passed to `AddCountryLanguage`. Because `i` reads like an index and `country` names a list, it is easy to misread which object each line touches.

I'll rename the list to `countries` and both loop variables to `country`. That makes the second loop read as "for each country in countries", and the first loop match it. I'm doing only the renames: no reworking of the double `AddCountry` call and no change to the null and count checks. A pure rename is easy to verify and keeps behaviour identical. The inner `lan` variable is clear enough, so I'll leave it alone.

In the second method, the old `country` name is released before it's reused as the loop variable, so there's no shadowing conflict. I should still check that nothing later in that method refers to the list by its old name. I also need to check that `country` isn't already declared in the first loop's enclosing scope. No tests should need changes. The existing sync and login behaviour, including the preserved local flags, should pass unchanged.